The schedule-building code in this settings builder no longer compiles, because SettingsV2DesiredBase now requires nine constructor arguments. The two schedule mappings need to build their desired settings against the full constructor again, keep the same payload, and let the project build.

In this builder, MapToDeviceTwinScheduleV2 calls SettingsV2DesiredBase with four positional arguments, passing the mode/power note dictionary fourth. The SI power-mode path calls it with two, passing inverterControl second. The constructor now takes nine parameters: emsSettings, inverterSettings, smartRelaySettings, inverterControlSettings, siteSettings, batteryManagerSettings, battery1ManagerSettings, battery2ManagerSettings and constraints. Other builders are being moved to the same signature. So these short calls probably no longer resolve, unless optional defaults are left somewhere, which still needs a look.

The smallest fix is to append nulls so each call has nine arguments, and keep the existing values in their current positions. Positionally, note lands in inverterControlSettings and inverterControl lands in inverterSettings. Named arguments would read better, but they could move these values into different slots and change the serialized twin JSON. For that reason I keep the positions as they are. A test should compare the serialized schedule JSON for both paths against today's output.